Several methods in the blackjack scene code store a value in a temporary local variable that is read exactly once and then discarded. This adds noise without clarifying anything. Inline these single-use locals to make the methods easier to read, keeping behaviour exactly the same.

In SwitchGamblersDuelRoomName, the localized room name goes into mlevelname and is then returned. In the method that animates the parent of sysGold_lab, a Vector3 with y set to 70 is stored in vector3 and then passed straight to DOLocalMove. Both temporaries are used exactly once and neither name says more than the expression does. Returning the Localization lookup directly, and building the Vector3 inside the DOLocalMove call, keeps the order of evaluation the same. objTarns.localPosition is still read before the tween starts, so the target position stays 70 on y and 0.3f stays the duration.

I'm keeping objTarns itself because it is used more than once. I'm also keeping _roomname, since it is what the method builds. The same cleanup applies in related panels, such as the listener invocation and the ShowLoading message. The win-ratio cast needs a check that float division still holds, and it does, because wins is already cast. No new test is needed beyond confirming that the room names and the gold-label animation look unchanged.